The group-travel service still reports refusals with the older travel deny-reason names: Denied, NoGroup and SelfLocked. The shared TravelDenyReason vocabulary has been consolidated, and the rest of group travel now uses that set. The service needs to report the same kinds of refusal with the consolidated values, so the project builds and clients get consistent reasons for group-travel refusals. The conditions that trigger each refusal should stay as they are.

In GroupTravelService, the refusal logic sits in a few places. Proposing to an invitee who already has 4 or more incoming invites marks that member Dropped with reason Denied. SetReady and the decline path return NoGroup when the leader has no proposal or the player isn't a member. A Dropped member with no recorded reason is reported as Denied. Readying up while leading your own draft returns SelfLocked. The presence sweep drops absent members with Denied. The shared enum is being consolidated around names like Unavailable, Expired, AlreadyLeading, AlreadyHere and PartyTooLarge, and GroupTravelSystem and the teleport mapping are moving to that set, so this file has to follow.

The mapping is one-to-one by meaning. A generic "couldn't include you" becomes Unavailable, which matches what GroupTravelSystem uses for invalid targets and absent members. "No such proposal or membership" becomes Expired, the same value the system returns when the leader's proposal is gone. SelfLocked becomes AlreadyLeading, which names the actual cause. I'm changing only the values. The control flow stays the same: Dropped remains final for SetReady, decline still overwrites any state and clears DropReason to None, and the ready-demotion loop is untouched. The comment above the Dropped check still says "Denied", and I'll probably reword it so it doesn't point at a value that's going away.

Tests should pin down the returned reasons. SetReady or decline on an unknown leader or non-member gives Expired. A Dropped member with a None reason reads back as Unavailable, and one with an explicit reason returns that reason. The over-invited drop and the absent-member sweep record Unavailable. Readying while leading gives AlreadyLeading. Any client-side text keyed on the old names probably also needs a look.